When product support edits a user's profile, the update goes through a user data-access call that no longer matches the data layer, so the facade does not compile against it. Product support should be able to save a user's profile and learn whether that user existed.

Today the product-support path in the facade calls UserDataAccess.UpdateUserPerson with the old username, the new profile, a false flag and a null picture. It then treats the result as success or failure. The data layer's real method is UpdateUser(originalUserName, profile, passwordHash), and it returns void. I make UpdateUser return bool. It returns false when the lookup of the original username gives id 0, and true after the row and the roles are written. The facade then calls it with a null password hash, because a product-support edit never changes the password. Its existing branch to UserUpdateStatus.Updated keeps working. I still need to check that the UPDATE statement leaves the stored hash alone when it is given null, rather than clearing it.

The product-support data-access interfaces now live under the DAL interface namespace, so I drop the old BL ProductSupport using. With the DataContainers.Entity namespace already imported, EntitySettingDefinition is probably ambiguous, so I add an alias for it. Other callers of UpdateUser can ignore the new return value. A test should show two things. An unknown original username gives a status other than Updated and writes nothing. A known username gives Updated and keeps the existing password hash.